The with-spaces and without-spaces character counts for a document come out reversed. The figure labelled "with spaces" lacks the spaces, and the "without spaces" figure includes them. Each count should match its label so that per-document character statistics are reported correctly.

Doc_CharSpaces and Doc_CharNoSpaces both call Docs.ComputeStatistics with a WdStatistic value. Their statistic choices are swapped. Doc_CharSpaces asks for wdStatisticCharacters, which excludes spaces. Doc_CharNoSpaces asks for wdStatisticCharactersWithSpaces. The fix is to give each method the right enum. Both methods keep the same shape: a zero default, a try around ComputeStatistics, and an empty catch. Swapping the callers would also fix it, but it would leave misleading method names behind, so I fix the methods themselves.

I should check the callers that fill DCharWSpaceCC and DCharNoSpaceCC, probably in Word_ReadDocAndCRDir. They may have been compensating for the swap. A test should read a small two-line document and assert that the with-spaces count is larger than the no-spaces count. For "Ab cd. Ef" / "gh ij" the expected values are 14 and 11. The test touches the class's static state, so it should run in a non-parallel collection.